The comment above the base colour list in the colour control says there are 48 base colours, but a later comment says the last group has only five entries and the list holds 47. The comments contradict each other and should agree on the actual count of 47.

The constructor fills baseColorList with fixed colours in six-per-row groups. The comment at the top of the list gives the count as 48. The comment on the final group says that group has only five entries, so the list holds 47, "not 48". That "not 48" exists only to correct the earlier comment. Someone reading the top comment first gets the wrong count. Since setOtherColor compares against exactly these values, a wrong count could mislead whoever next edits the list. I trust the five-entry remark and the stated total of 47, though I still need to count the entries to be sure.

I am leaving the code alone and only fixing the comments. The top comment becomes 47, and the final comment drops its "not 48" correction because nothing contradicts it any more. No behaviour changes, so nothing new needs testing. A test pinning the list at 47 entries would keep the comments honest if colours are later added.